In the debugger, the Generic 8080 and Generic 8085 initialise commands do nothing. Both are compiled out until Intel 8080/8085 support exists. Now that a Generic8080 machine is being built, these commands should actually create it, and the 8085 command should give the 8085 variant.

Right now InitializeGeneric8080 and InitializeGeneric8085 both wrap their InitializeMachine call in an I8080 conditional block, with a comment saying they wait for the "Intel 8080/8085" issue. Unless that symbol is defined, neither command does anything. Even with it defined, the 8085 handler builds the exact same Generic8080Machine with an empty config ID, so it would never get an 8085. The machine type, the CPU instruction table with its separate 8085 cycle counts, and the factory case for RetroMachine.Generic8080 are all coming in together, so the guard can go.

Rather than add a separate 8085 machine class, I'll reuse Generic8080Machine and pass "8085" as the config ID. The empty string keeps meaning a plain 8080. This depends on the machine mapping "8085" to the 8085 CPU type. I still need to check that, along with what happens for an unknown config ID. A test should confirm the two commands produce different CPU types, so that RIM/SIM exist and 8085 cycle counts apply only for the 8085.